When the stunt scalpel is picked up, it doesn't tilt to the intended angle: the x and y it is sent to are wrong, so it snaps sideways instead of rotating only around z. Also, the scalpel step should end exactly once, on the third cut.

On click with rotateFlag set, StuntScalpelDMC calls iTween.RotateTo with "x" and "y" taken from transform.localRotation.x and .y. Those are quaternion components, not angles in degrees, while iTween's RotateTo expects degrees. So the tool is sent to an x/y of between minus one and one degree, which is wrong for any non-trivial starting tilt. The fix is to pass localRotation.eulerAngles.x and .y so only z moves to rotationDegree_OnClick. The same pattern appears in several sibling tool scripts, for example ScalpelDMC, CutterDMC, ScissorDMC, LazerDMC and CreamDMC, so I'll correct them all consistently.

After a cut, scalpelCuts is incremented and MoveScalpelOut starts when the count is >= 3. Any extra hit past the third would restart the exit, which the existing comment only waves away by claiming the spots are spent. Checking == 3 guarantees the coroutine starts exactly once. A test should confirm that a clicked tool keeps its x/y angles, and that MoveScalpelOut starts only on the third cut.